The inpatient treatment summary print breaks when a patient has a free-text ("other") allergy containing an ampersand or similar character: the text is placed into the page raw, so "dust & mites" is not valid HTML. Such entries should be HTML-encoded while keeping their proper-case display. While touching this area, the print's handling of medicines with a zero quantity or dose is untested, both in the changed-prescription comparison table and in the regular prescription table. Those rows should stay in the output, with the zero shown and the rest of the row intact.

In the inpatient print page, every branch that lists "other" allergies builds its line the same way. It appends a divArticle div holding the running index and the OtherAllergy value, passed through Strings.StrConv with ProperCase, and concatenates that straight into the markup. The allergy type header next to it comes from ALGYTYPE, but the free-text value is the part users actually type, so it is the part that can contain '&', '<' or quotes. The drug allergies path prints generic names that come from a master list, and it is already checked by the existing "1. Penicillin" assertion. The fix belongs in the other-allergy branches.

The obvious fix is to wrap the proper-cased string in HttpUtility.HtmlEncode in each of those branches. I encode after StrConv, not before. Proper-casing an encoded string would turn "&amp;" into "&Amp;", which browsers do not treat as an entity. Proper-casing first and encoding last gives "Dust &amp; Mites", and that string is what the test should look for. I keep the branches separate rather than pulling them into a helper, so each one changes in the same small way and the structure stays easy to compare.

For the test, I add a second allergy row for the same inpatient: allergykind 'X', allergytype 'E', and otherallergy "dust & mites". The drug allergy stays in place. The assertion expects "1. Dust &amp; Mites" inside the divArticle div. That checks three things: the proper-casing still happens, the ampersand is encoded exactly once, and the other-allergy list keeps its own numbering starting at 1 instead of continuing after the drug allergy. I don't assert the section header text for type 'E', because this case is about the value, not the label.

Zero quantities are the other gap I want covered, because 0 is an easy value for formatting code to treat as "nothing". In the changed-prescription scenario, I add a fourth medicine to the first order: status 'E', flag 'Y', ondansetron/emeset, quantity 0. The assertion expects "Ondansetron (Emeset)" followed directly by a cell holding 0, then five empty TableData cells, then the end of the row. This catches the zero being blanked or the row being dropped. It also catches a row that loses or gains cells and so misaligns the table. The existing [Cancelled]/[New] assertions stay as they are, and this row must not disturb them.

In the plain prescription scenario, I add a zinc/zincovit line with status 'C' and 0 in the last column, next to the existing azithromycin 'C' row. Here the expected row is the name, a centred "0 " cell, two empty cells, a left-aligned cell holding a single space, two more empty cells, and the end of the row. The trailing space after the 0 and the lone space in the left-aligned cell are in the assertion on purpose. They record the current concatenation, so any later change to how that row is built shows up in this test. The PrescCapital comparison at the end stays untouched.

The related outpatient print needs the same protection for its free-text allergy and for its infusion additives, so its tests gain "&amp;" assertions too. Its dialysis test is renamed, because it now also checks that a request with no dosage prints no "Dosage:" label, while the request with 500 keeps its value. In the outpatient complaint and review-item markup I also need to check the table and row tags, since a stray opening table tag and a missing row start are structural problems of the same kind. Those changes live in their own files. In this test file the work stays limited to the three scenarios above.